When someone asks to insert a standard part by its full size, the size check before drawing should compare the whole size, not a fragment of it. GB/T 71-2018 slotted set screws come in both M3×2 and M3×20, so a request for "M3×20" names exactly one part. That request should be accepted for the M3×20 screw and not flagged as a problem, because a wrong or refused part breaks a plain, valid request.

Before a catalogue part is drawn, StandardPartPlanning.SelectionProblem takes the selected part's id and the user's request and returns a problem, or null when the selection fits. The test I mean to write picks the GB/T 71-2018 M3×20 entry from BuiltInRemainingSourceParts.Items and expects SelectionProblem to return null for "插入开槽紧定螺钉 GB/T 71-2018 M3×20". My guess is that the current check matches specifications as substrings, so "M3×2" also turns up inside "M3×20". That would make the request look ambiguous or tie it to the wrong entry. I still need to confirm this in the planning code. The fix is to match a size only as a whole token, so a following digit ends the match. I prefer that to something like picking the longest match, which would only paper over this one pair and still misread other sizes that share a prefix.

The test should cover the case that breaks: the long specification whose prefix is another valid size. It also needs a mirror case, where a request for M3×2 must not select M3×20. Both M3×2 and M3×20 have to stay in the catalogue, or the test proves nothing. I also plan to update the file header comment so it mentions this check.